In the battle result reward panel, reward icons hidden after a battle with fewer rewards stay hidden when a later battle gives more rewards. Some rewards never show. Every icon that receives a reward should be visible whenever the panel is shown.

SetReward grows m_kListIcon to match the reward count and hides icons beyond m_kNormalReward's length. In the branch that fills an icon, it only calls SetResData and SetTip and never sets the icon active. The doc comment even says it does not reactivate earlier-hidden icons. So once a short reward list has hidden the trailing icons, a later, longer list puts data into GameObjects that are still inactive. Newly created icons are probably active, so the bug only shows on reuse.

The simplest fix is to call SetActive(true) on each icon right before it gets its data. That mirrors the hide branch and covers both pooled and fresh icons. Resetting every icon's state at the top of the method would also work, but it is more churn than needed. I'll update the summary comment to match. A test should run SetReward with a long list, then a short one, then the long one again, and check that every filled icon is active.